The animation managers that show the processor-to-memory and memory-to-memory pipes hold each finished pipe for a fixed pause, written as a bare literal 5 in several draw stages and repeated across several managers. Nearby drawing code has the same problem with its path radius, shadow offset and spacing between the condition and jump boards. This pause should be defined once, so it can be read, tuned and kept consistent across all managers. The animation should look and time exactly as it does now.

In this manager's draw switch, case 1 draws the processor-to-memory pipe and case 3 draws that pipe plus the memory-to-memory pipe. Each sets m_LastResultInThisStage to whether m_DelayCounter is still below 5. That literal appears once in the first draw method here and twice in the second, and the same comparison appears in at least two other managers. The comments say the pipe is held for five frames while GoToNextFrame advances the counter. Nothing links those copies, so a change to the pause in one place would leave the others out of step.

I'll replace each literal with m_DelayAfterAnimatingMiddlePipe and define that value once, probably somewhere all the managers can reach. A local constant in each file would still leave several copies to keep in step. Alongside this, the related drawing constants move to shared fields: PathRadius returns AnimationHelper.m_PathRadius, both shadow offsets use AnimationHelper.m_ShadowOffset, and the jump-board x-gap uses JGTZBoardAnimation.m_XSpaceBetweenConditionBoardAndJumpBoard. The comparison stays strict less-than, so the number of held frames is unchanged as long as the shared value is 5.

GoToNextFrame still needs a look. If it ends the stage by checking the counter against its own literal 5, the draw check and the advance check could drift apart, so it should use the same named value. The comments that mention five frames should also be checked against that value. A test should pin down that a stage holds for exactly m_DelayAfterAnimatingMiddlePipe frames, and that changing the value changes the hold length in every manager together.